The STL export wizard's constructor uses opaque parameter names (sp1, sp2, sp3, volumeForMeshing). They hide which axis each spacing value is for and what the volume is used for. Call sites should say plainly which value is X, Y and Z spacing, so axis mix-ups are easy to spot.

At both call sites the main window passes the XY voxel value twice and the Z voxel value once. It does this through the named arguments sp1, sp2 and sp3. Nothing in those names says which one is X, Y or Z. The wizard constructor stores volumeForMeshing into _volumeForSpacing, and the only use I see of it there is the null check before prefilling the spacing fields. Inside PrefillVoxelSizeFromDatasetIfAvailable, sp1/sp2/sp3 map onto txtSpacingX/Y/Z, so the intended axes are clear only once you read the body.

I'm renaming the parameters to spacingX, spacingY and spacingZ, both in the constructor and in the prefill helper. I'm also renaming volumeForMeshing to volumeForSpacing to match the field it fills. Because the callers use named arguments, both call sites with enableThresh false and true have to change in step, or the build breaks. It is worth searching for any other callers too. Behaviour stays the same, so a test only needs to confirm that X, Y and Z still land in the right text boxes.